In the level 3 escort, a punch that lands next to the ambulance also touches the ambulance itself. Because the ambulance counts as a taxi car, the punch treats it like one. That can disturb the escort: its position or health can change while the player is only hitting the fence beside it. Punches near the ambulance should leave it alone, and the fence should still break. The chasing enemies must keep following the ambulance and damaging it.

Right now Level3 puts the "CarTaxi" tag directly on the Ambulance object, which also carries the BoxCollider and the Checkpoint. The tag does two jobs. The enemies use it to find what they chase, and the fist probably uses it to recognise taxi cars it can act on. So any punch whose reach overlaps the ambulance's collider handles the ambulance as a taxi. I don't want to drop the tag, because the chasers need it. I also don't want to special-case the fist, because its taxi handling is probably right for other levels. The simpler fix is to move the tag onto a child named "Chased" under the ambulance. It gets no collider, so the fist can't reach it, and since it sits at the ambulance's origin it moves with the ambulance.

I still need to check that the chasers look the target up by tag and use its transform. If they do, the child's position is the ambulance's. Enemy hits are fine: they identify the ambulance by the name "Ambulance" and take the Checkpoint from the collider's object, so the root must keep that name and component. The test should cover three things. A punch beside the ambulance leaves its z and power (300) unchanged. Five punches break the fence with no engine errors. A woken chaser's blows still make the ambulance smoke and then fail the level.